The scene-dump code in Program is harder to read than it should be. The helper that formats values for output is named as if it only handles numbers. In practice it formats every public primitive or string field, including bools and text, and its real job is culture-independent formatting. The check for a disabled Behaviour is also written out twice in the same loop. I want this tidied so the intent is obvious, with the printed output staying exactly the same.

The dump loop prints each GameObject's state, then lists every component's public primitive and string fields through the `Number` helper. That helper just calls `Convert.ToString` with `CultureInfo.InvariantCulture` on whatever it is given. So "Number" undersells it: strings and bools pass through it too, and what matters is that floats such as audio volume or positions in fields print with a '.' separator whatever the machine's locale. I'll rename it after what it guarantees, invariant-culture text, and update every call site. That means the two audio volume calls and the field formatter. I also need to check the rest of the file for any other use of the old name so nothing is left dangling.

The component loop tests `part is Behaviour b && !b.enabled` in the `if` and then repeats it as `part is Behaviour o && !o.enabled` to choose the " (off)" suffix. The second pattern variable only exists because `b` cannot be reused there. I'll compute the result once into a local bool before the `if` and use it in both places. That removes the duplicate type test and the throwaway variable. It is cleaner than restructuring the `if` to keep `b` in scope, and it has the same meaning: non-Behaviour components and enabled Behaviours are never marked off.

None of this should change behaviour, so a test should pin the output down. A disabled Behaviour with no qualifying fields must still print its type name followed by " (off): ". An enabled component with no such fields must print nothing. Float fields and volumes must keep the '.' decimal separator when the current culture uses a comma.